When a controller is assigned to this laboratory battery control more than once, or replaced by another one, the action event handler stays attached to the earlier controller. It then fires again for every assignment. Reassigning a controller should leave exactly one active subscription, and only on the current controller.

The LaborController setter unbinds from the old Controller when it is non-null and then calls base.LaborController = value. If the new controller is non-null, it creates the bindings and subscribes Controller_ActionEventChanel to ActionEventChanel. The subscription is never removed. Setting the same controller twice therefore calls the handler twice per event, and switching controllers leaves the old one still calling into this control. The comment in that block already admits this.

The fix is to detach the handler in the same place where RemoveBinding is called, before the base setter swaps the controller. Detaching a handler that was never attached is harmless, so a first assignment is fine. Setting the controller to null also detaches from the old one. The comment needs updating to match. A test should assign the same controller twice, raise ActionEventChanel once, and check the handler runs once. It should also check that after switching controllers, events from the old controller no longer reach the control.